The border and anchor direction values are named inconsistently: U/D forms such as UL, DR, UpLeft and DownUp sit next to plain L. They should all read as Left, Top, Right and Bottom. R3's border should draw only its left edge, and C3's only its bottom edge.

Today R3_Border is built as MyBorderPlus(G.BordPtn.UpLeft) and C3_Border as MyBorderPlus(G.BordPtn.DownUp). Elsewhere, callers pass BordPtn.L, BordPtn.DR and BordPtn.UL to Bord.AddEvent and SetFirst. The names mix up/down wording with terse letters, so it is hard to tell which edges a value means. I am renaming the values to Left/Top/Right/Bottom wording, with combined values like RB and LT. For these two panels I am also picking the edge that should actually be drawn: Left for R3 and Bottom for C3. That is probably a visible change, because UpLeft and DownUp read as two edges each. I am not keeping the old names as aliases, since two spellings for one value would bring back the confusion.

Every use of the old members in the project has to move over. The compiler will catch any I miss. I am also giving SetFirstPad a default of BordPtn.All, so callers who want all sides can leave it out. I need to check visually that R3 and C3 no longer draw a doubled or extra edge where they meet their neighbours. Any test should pin down which edges each BordPtn value anchors or draws.